Every model built by the constructors, and by the factory that makes a default model, ends up sharing the one static ListaTotalizadoresPadrao list. Adding a totalizer to one model's Totalizadores therefore changes it for every other model, and for the default list too. Each model should get its own independent list, starting with the default entries. Totalizadores should stay null while the default list has not been set.

Right now both constructors, and the object initializer in the method that builds a sample model with "Titulo Modelo" and the default columns, assign ListaTotalizadoresPadrao straight to Totalizadores. That copies only the reference. Any Add or Remove on one model's Totalizadores mutates the static list and shows up in every other model that got it. The doc comment on the property even states this aliasing, which is the behaviour I want gone. Columns and permissions don't have the problem, since each model already gets a fresh list for them.

The smallest fix is to give each model its own copy at the three places where the default is assigned. I'll use ListaTotalizadoresPadrao?.ToList(). The null-conditional keeps today's behaviour when the static list hasn't been set: Totalizadores is null, as before, rather than throwing. ToList needs System.Linq; I still need to check that the file already imports it, because no other file is touched. I'd rather not make the setter copy on assignment or hand out a read-only default. That would change semantics for callers that deliberately set their own list, and the fault is only in the defaults. I'll update the doc comment so it describes the copy.

A test should build two models after setting ListaTotalizadoresPadrao and add to one model's Totalizadores. The other model and the static list must stay unchanged. Both models should still start with the default entries. A model created while the static list is null should have null Totalizadores.